Three small bugs in the spaceship controller need fixing. First, the red blood-overlay effects after taking damage (fade in, hold, fade out) finish faster than their configured durations, and the speed seems to depend on how much GUI activity there is. Second, when the ship sits at the very first grid position, the smoothing of its height toward the neighbouring grid point is skipped, so the ship snaps there when it should glide. Third, the main weapon upgrade needs one more pickup than intended. Each of these should behave as its threshold or duration says.

The blood overlay is drawn and timed inside OnGUI. Three branches, drawBlood, waitBlood and removeBlood, each add Time.deltaTime to currBloodTime on every call and compare the total against bloodTime or waitBloodTime. OnGUI runs several times per frame, once for each GUI event such as Layout, Repaint and input events. The same frame's deltaTime is therefore added more than once, and the timer runs at a multiple of real time that changes with input. I'll guard each increment so it only runs when Event.current.type is EventType.Repaint. That gives exactly one increment per rendered frame. Moving the timing into Update would also work, but it would split the state machine in two. The threshold checks can stay as they are, because they are idempotent across the extra events. Drawing stays unguarded, since DrawTexture only has an effect during Repaint anyway.

In the grid height code, adjustedZ starts as gridPoints[gridTop] and is blended with a neighbour when adjustment is nonzero. The guard requires gridTop > 0, so index 0, a legitimate cell, never gets blended. I'll relax it to gridTop >= 0. The branch for adjustment == 1 reads gridTop + 5, which is fine at 0. I still need to check the other adjustment branch, which is cut off here. If it reads gridTop - 5 or similar, index 0 would go out of bounds, and that branch would need its own lower check. The upper bound of 100 also deserves a check against the length of gridPoints and the + 5 offset. That lies outside this fix, but it is worth a look.

For the weapon upgrade, weaponsPoints is incremented and then compared with > against NUM_POINTS_TO_MAIN_WEAPON_UPGRADE. This needs one pickup too many. Changing the comparison to >= makes the upgrade fire exactly at the constant, after which the count resets to 0 as before.

Tests should cover three things. The blood phases should last bloodTime and waitBloodTime in real time regardless of how many OnGUI events arrive. Smoothing should apply at gridTop 0 without any index error. The primary upgrade sound and reset should happen on exactly the Nth weapon pickup.